Several methods in the parameter class use placeholder local names such as `obj`, `num`, `num2`, `temp` and `tmp`. Examples are the Lua function lookup, the format-string parsing, the value getters, validation, apply, `Format` and the effect-time setter. These names say nothing about what they hold, so the conversion, unit and formatting logic is hard to follow and easy to misread when the code is reviewed or changed. The locals should be renamed to describe their contents. Behaviour, output and the public surface must stay exactly the same.

Right now the parameter class leans on generic local names wherever a value passes through a chain of conversions. The Lua lookup stores the result of `DataLua.GetFunction` in `obj` before checking `NLua.IsLuaFunction`. The format parser keeps the text after the first two characters in `num` and the parsed integer in `num2`, and then builds `FormatString` as `"{0:f" + num2 + "}"`. The `InputDisplayValue` and `DisplayValue` getters reuse `obj` in several roles: the raw `Value`, a localized Yes/No string, a unit-converted number and a formatted string. Validation and apply do the same with `temp`, `Format` uses `temp` for a rounded value, and the `EffectTime` setter parses into `tmp`. Why a reader should care about `num2` or `tmp` is unclear from the names alone.

The cause is naming, not logic. A variable that changes meaning partway through a getter is the main risk, because it hides the point where a stored metric value becomes a display value. I want each name to say what the variable ends up being used for. For the function lookup that is `luaFunction`. In the parser, `decimalsText` and `decimals` name the digits text and the parsed count. The two display getters share `shownValue`, since in both the variable carries whatever will be shown. In validation and apply, `valueText` is the string being checked or applied. In `Format` the variable becomes `formatted`, the `out` variable of `GetMemberValue` becomes `memberValue`, and the enum parse result becomes `parsed`.

I am deliberately not restructuring anything. The code offers obvious targets. The Yes/No localization is duplicated between `InputDisplayValue` and `Format`, and the double-handling branches in validation and apply repeat the `"F" + FormatValue` pattern. Merging those would change control flow, and it would probably mix a behaviour question into what should be a zero-risk rename. I also keep `decimals` declared with an initial -1 and passed as `out`, rather than using an inline declaration, so the `!= -1` check reads the same as before.

The real hazard is a name collision. Many of these methods already declare `result`, `index`, `length`, `d`, `m` and `msg`. `InputDisplayValue` and `DisplayValue` also declare `out double result` inline. The parser already has a `length` local. None of the new names clash with those or with class members such as `FormatValue`, `FormatString`, `Value`, `inputDisplayValue` or `displayValue`. I have to make sure every occurrence in a method is renamed, including the compound ones: `object.Equals(temp, InputDisplayValue)` in apply, the `(int)(double)temp` cast, and the `Math.Round` calls in `Format`. A missed occurrence would fail to compile rather than silently bind to something else, which is reassuring. The assignment-expression returns like `return inputDisplayValue = obj` must keep assigning the backing fields.

Nothing outside the class should need touching. All the renamed identifiers are locals or `out` variables, and no signature, property or field changes. The lines this touches carry two explanatory comments, about normalized input counting as already applied and about unparsable effect-time text being ignored. Neither mentions the old names, so they stay accurate.

A test should pin behaviour, not names. Useful cases are these. A bool parameter displays the localized Yes/No strings in both getters. A double with a positive `FormatValue` and a non-1 `Multiple` gives the same `InputDisplayValue` and `DisplayValue` strings as before. In apply, input equal to the current `InputDisplayValue` after normalization returns true without writing. A format string with a numeric tail sets `FormatValue` and `FormatString` as it did. `Format` still truncates for -1 and rounds away from zero for -2. An invalid effect-time string leaves the previous value in place.